In the supplier-invoice and payment journal flows, the step that should release the just-saved lastJV from the change tracker after its first save releases the incoming entry instead (jvSupplierInvoice in one flow, jvPaid in the other). lastJV stays tracked until the second save. Both flows should detach lastJV at that point, as the awaiting flow does, so tracked state stays predictable between the two saves.

In both flows, lastJV gets TemplateType set to BackEndLogic and RuleCompileStatus set to Processing, and is saved with CreateUpdateMode.Full. Right after that, _journalEntryHandler.Detached is called on the incoming jvSupplierInvoice or jvPaid rather than on lastJV, and the comments say so openly. lastJV therefore stays attached while the code loads chart-of-accounts data into dicCOA and builds the book of accounts. It is only released after the second save. Keeping the just-saved entity attached during that work can probably lead to stale or duplicate tracking when it is changed and saved again. Detaching the incoming entry instead leaves the saved record attached and may cut off state the caller still expects. The awaiting flow already detaches lastJV at this point, so I'm matching that rather than inventing a new pattern.

The fix is to pass lastJV to Detached in both places and update the comments. The later detach after the second save stays as it is, so lastJV is detached twice. I need to confirm that Detached tolerates an entity that is already detached. I also need to check that nothing later relies on jvSupplierInvoice or jvPaid having been detached, because they now stay tracked. Only their BookOfAccounts are read afterwards. A test should check that after the first save lastJV is no longer tracked, and that the second save still persists the updated entry correctly.